Printing from a report's print menu after opening the print preview does not actually print under Mono: the pages are rendered, but nothing reaches the printer. The report tests only count pages, so they pass anyway. Printing must produce real output, and the tests must check for it.

Right now the print handlers in the forms set PrintDialog1.Document and call PrintDocument1.Print() when the dialog returns OK. Under Mono, the preview that ran earlier leaves its own print controller on the document. Print then renders through that controller, so PrintPage fires and the page counters in the tests go up, but no job goes to the printer. To fix it, each form sets a fresh StandardPrintController right before Print(). I do that in the handler itself, not around the preview, so that printing works whatever ran before it. Besides Form7, the other forms with the same pattern need the same line.

Counting pages is not enough for the tests, because that count already passed while the print was broken. The test machine prints to cups-pdf, which writes into ~/PDF. So before clicking Imprimir I count the PDFs there, and afterwards I wait for one more, polling every 250 ms for up to 30 seconds, because cups-pdf writes asynchronously. If the folder does not exist, the count is zero. I put this check at every print click in InformesTests and Form7Tests, keeping the existing page and message assertions as they are.